The metadata mapping code carries noise that makes it harder to read and review. Some casts look redundant, since the values are probably already of the target type. Some single-use local variables are assigned once and then copied straight into the object items array. The XML string helper declares an empty string, overwrites it inside a using block and returns it afterwards. I want these spots tidied so the code states its intent directly. The mapped objects and the serialized XML must stay exactly the same, and the existing comments about stream rewinding and cut-off items should stay.

While walking the entity descriptor mapping, I see that the IDPSSODescriptorType and SPSSODescriptorType branches each store the result of Map in a local and then assign that local to entityDescriptor.ObjectItems[index]. The locals serve no purpose, so I assign the Map call directly. The index bump guarded by index < items.Length stays exactly as it is. Removing locals does not touch that bound check, and I am not going to change its semantics here.

The endpoint and attribute consuming service mappings cast item.index to ushort before assigning Index. The contact mapping casts the result of MapEnum(item.contactType) to ContactEnumType?. I believe these casts are redundant: item.index is probably already typed to match Index, and the MapEnum overload used for contactType probably already returns ContactEnumType? or something that converts to it implicitly. Dropping the casts only holds if the compiler accepts the bare assignments without narrowing, so I need to confirm the field and overload types before relying on it. If either one turned out to be a wider type, removing the cast would fail to compile. The build is the first check.

In SerializeToStringXml I drop the xml variable and return ReadToEnd directly from inside the using block. Returning from inside using still disposes the MemoryStream after the string has been read, so the behavior is the same. The ms.Position = 0 rewind and its comment stay, because that is what keeps the result from being empty.

Nothing outside this file should need to change. For tests, I would pin down that round-tripping sample metadata still produces the same ObjectItems ordering for IdP and SP descriptors, and that index values reach Index unchanged. Contact types should map to the same enum values. SerializeToStringXml should return the full XML rather than an empty string.